In the audit bill page's code-behind, two local variables have meaningless names: the session check uses `obj2` and the save button handler uses `text`. Someone reading the code has to work out what each one holds. They should be renamed so the names say what they carry: the session's app mode and the upper-cased button caption. Behaviour must not change. This is a readability cleanup only.

The session check at page load reads `Session["appmode"]` into a local called `obj2`. If it is null, it redirects to the login page with a session-expired message. Otherwise it casts the value to `AppGlobal.APP_MODE` and stores it in `appMode`. In `btnsave_Click`, a local called `text` holds `btnSave.Text.ToUpper()`. That value is compared against the upper-cased words "Save", "Update", "Pass" and "Show Checklist" to choose between `SaveBill`, `UpdateBill`, `PassBill` and `DisplayCheckList`. Neither name says what it holds, and `text` is easy to confuse with the control's own `Text` property. I plan to rename them `objAppMode` and `btnCaption`.

I considered doing more, such as replacing the caption-string dispatch with a command argument, or writing the null check as a pattern match. I decided against it, because the comments make clear that captions set elsewhere must match these words, and I want a change with zero behaviour risk. Both variables are method-local, so nothing outside these two methods needs to change. The redundant `null` initialisation of the caption variable stays as it is. Since behaviour is unchanged, no new test is needed. An existing check that the four captions still dispatch correctly, and that a missing app mode still redirects, would confirm it.